Every time a new-message toast appears, another click handler gets attached. Once several toasts have been shown, clicking a single notification opens the chat repeatedly. A click on a toast should open the chat exactly once, however many notifications came before it.

Right now MostrarNotificacaoMensagemNova builds and shows the toast and then does ToastNotificationManagerCompat.OnActivated += with a new lambda on every call. OnActivated is a static event, so those lambdas stay subscribed for the lifetime of the process. After N notifications, one activation runs N handlers. The fix is to keep the currently subscribed handler in a static field. Before assigning and subscribing the new lambda, I unsubscribe the previous one. The field has to be static, not per-instance, because the event is static and another form instance could otherwise leave its handler attached. Unsubscribing null on the first call does nothing, so no guard is needed. Subscribing just once per instance would also work, but replacing the handler each time keeps it current if it ever captures per-toast state.

The test calls the method twice on a principal form without data loading. It then reads the event's private static backing delegate through reflection and asserts that the invocation list has exactly one entry. The field name "OnActivated" and its NonPublic static binding are assumptions about the toolkit's internals and probably need checking.